The equipment IFC import model does not build. The reader checks whether a record id is numeric through a helper the project does not have. The code that fills the import rows from the equipment entities (discrete accessories, distribution elements, flow controllers, fittings, segments, terminals and so on) assigns each entity's type straight into the row's IfcType field, and that no longer fits the entity model.

I want this file to compile against the shared IFC entity model and the standard Visual Basic runtime. Reading and row-filling should behave as before, so equipment IFC files can be imported again.

The file has two jobs. It reads a STEP/IFC text file record by record, and it turns the parsed equipment entities into import rows. When a record's id text has been collected, it calls VBStrings.IsNumeric on it. If that passes, it uses int.Parse to get the id. The comment there says a non-numeric id is dropped silently, but the buffers are still reset. Later, a switch on IfcType covers each equipment entity kind. It casts ifcData to the concrete class and copies GlobalId, Type and Name into setsubiIfcTorikomi.

The IFC entity model now comes from a shared base, IfcBaseData. There, GlobalId is the record's instance number as an int, and Type is also an int, holding Convert.ToInt32 of an IfcType enum value. The IfcType enum lists the kinds this import handles, from IfcRelDefinesByProperties through IfcFlowTreatmentDevice. The row's IfcType field probably holds text, since Meisho takes the entity's Name and the field is filled the same way. So assigning the int Type straight across no longer compiles. The IsNumeric check fails for a separate reason: the project has no VBStrings helper.

For the numeric check, I'll call Microsoft.VisualBasic.Information.IsNumeric. That is the runtime function the helper name most likely meant, and the namespace should already be usable because VB-style calls appear here. I'd rather not write a replacement helper just to keep the old name. I also won't switch to int.TryParse, which would change what the check accepts. The risk with Information.IsNumeric is that it accepts strings int.Parse rejects, such as decimals or "&H" hex literals. Any of those would make int.Parse throw instead of the record being dropped quietly. Real STEP instance ids are plain digits after '#', so this probably never happens in practice. Still, the text that reaches this check deserves a look.

For the type, I'll append ToString() at each of the ten assignments. The result is the enum's integer value as text, not its name, because Type stores Convert.ToInt32(type). That matches what the entity carries. Before relying on it, I need to check whether anything downstream, such as grids, saved tables or matching against other imports, expects a name like "IfcFlowSegment". If it does, the value needs its own discussion. GlobalId also deserves a look: the base class types it as an int instance number, yet it is assigned unchanged to IfcGrobalId. Whether that field is an int or holds the IFC GUID string is probably decided elsewhere and should be confirmed. Name is assigned unchanged as before.

The entity classes for each equipment kind need to exist and derive from IfcBaseData so these casts work. The reader probably builds them through the protected constructor, which parses the record's arguments from Shift_JIS bytes. That code lives outside these lines and needs to compile with this file. The default branch of the switch stays as it is.

A test should read a small IFC text containing one entity of each equipment kind plus one record whose id is not numeric. It should then check three things. Each row gets the expected IfcGrobalId, the expected IfcType text for its kind, and the expected Meisho. The non-numeric record is skipped without an exception. The record after it is still read cleanly. A case with a Japanese name in Shift_JIS would also show that Meisho survives decoding.